The purple settings 3D button currently renders with the blue settings button material in its active, clicked and disabled states, so it looks like the blue variant. It should use a purple material in all three states so the two button styles are visually distinct.

UIPurpleSettings3DButtonVisuals overrides GetActiveButtonMaterialType, GetClickedButtonMaterialType and GetDisabledButtonMaterialType, and all three return GlobalMaterialType.BlueSettingsButton. That looks like a leftover from copying the blue variant. So nothing about this class actually makes the button purple. The state-specific overrides exist for a reason, but all three states sharing one settings material is probably intended. I'll keep that uniform approach and just point all three at a purple material type.

The enum already has a PurpleSettingsButton entry. Using it relies on a matching material being registered wherever the global material lookup maps enum values to assets. That lookup still needs a look. If a value has no registered material, it could fail at runtime or fall back silently.

GetTextWithShadowColorMethods may also hold blue-specific colors, so I should check it. A test should assert that each of the three overrides returns the purple material type. It should also confirm the lookup resolves that type to a real material.